The "go offline" button lives in the window that explains online versus offline play, but clicking it targets the connection error window instead. The window holding the button should close and offline play should then begin, now that offline mode is actually playable.

Right now OnClick asks WindowController to close WindowIdentifiers.ConnectionErrorWindow and passes LegendaryTeam.Instance.GoOffline as the close callback. The button sits in the OnlineOfflineDiffirences window, though. When the player reaches it from there, the wrong child window is targeted. The window they are looking at probably stays open, and since going offline hangs off the close callback, GoOffline may never fire. That matters more now that OfflineMode is a concrete game mode and going offline leads to real play.

I keep the callback pattern and only change the identifier, so going offline still runs after the window has closed, as the comment says. The identifier's odd spelling, OnlineOfflineDiffirences, has to be used as it stands. I still need to check whether any flow opens this button from the connection error window. A test should click the button with the online-offline window open and confirm that the window closes and GoOffline runs afterwards.